The check that decides whether the current user is a local administrator matches accounts by name, ignoring case. A domain user whose account name equals that of a local administrator is therefore reported as an administrator. Only the actual account this process runs as, when it belongs to the administrators group, should count. Both the main check and the fallback check need this.

Today both loops walk `administrators.GetMembers(true)` and return true when `currentUser.SamAccountName.ToUpper()` equals the member's `SamAccountName.ToUpper()`. A SAM account name is only unique within its own machine or domain, so "alice" in a domain and a local "alice" look identical to this comparison. Upper-casing also depends on the current culture. Making the name comparison stricter would not fix this, because the name alone never says which authority owns the account. The SID does. So I compare `currentUser.Sid` with `administrator.Sid`. I also require that the SID equals `WindowsIdentity.GetCurrent().User`, which ties the match to the identity the process really runs under and not just to whatever principal was looked up as the current user.

The same condition goes into both the primary block and the fallback block so they cannot disagree. The `currentUser != null` guard stays first. As the existing comment describes, a non-user member still breaks the cast and sends control to the fallback. Tests should check three cases: a same-named account from another authority returns false, a real local administrator returns true, and both paths give the same answer.